Callers of our enumerable extensions keep hand-rolling the same small checks. They test whether items are unique by some key, compare two sequences with a custom equality, fetch the second element safely, and check that adjacent items follow an order. These copies are verbose and easy to get subtly wrong. We want these checks available as reusable extensions alongside the existing helpers, so call sites become short and consistent.

The extensions class in Core.Lib.Extensions already holds general sequence helpers and a KeyComparer, but it has nothing for four recurring questions. Are items distinct by a key? Are two sequences pairwise equal under a caller-supplied predicate? What is the second item? Is the sequence ordered under a pairwise test? I add four small methods next to the existing ones: AreDistinct, SequenceEqual with a Func<T, T, bool>, SecondOrDefault and IsOrdered. AreDistinct relies on HashSet.Add returning false on a repeat, and All stops at the first duplicate, so it does not walk the rest. For SequenceEqual I materialize both inputs and compare Count first. Zip silently truncates to the shorter sequence, so without the count check unequal lengths would pass. This overload is distinguished from LINQ's IEqualityComparer version by its parameter type. IsOrdered also materializes the source so it is enumerated once when zipped with Skip(1).

For edge cases, empty and single-item sources count as ordered and distinct. SecondOrDefault returns default when there are fewer than two items. A null key may be a concern for AreDistinct, since HashSet does accept one null. Tests should cover duplicates found by key, length mismatch in SequenceEqual, the one-item cases, and a strict versus non-strict predicate for IsOrdered. Callers elsewhere probably get switched over to these helpers, and those call sites still need a look.